The structural/institutional capacity-building expansion signature screen does not follow the conventions the other academic signature screens are moving to. It checks access against a generic menu code rather than the academic signature privilege. It reads the signer's decision through two unrelated enums. It chooses mail templates from codes that do not line up with the decisions it actually passes in. The most visible result is that the "please sign next" mail to the next signer can go out without a proper template. Align this screen with its sibling signature controllers so that access, decisions and notification mails are consistent.

Right now the controller treats one field, `model.Approved`, as two different things. The "no decision" check casts `WFInboxStatus.None`, while the approve and reject branches compare against `WFSignatureResult.Approve` and `WFSignatureResult.Reject`. The `Index` action authorizes through `MenuEnum.SigningStructInstCapBuildExpansionRequest`. The subject suffix uses `SubjectAppendItems.EmpArName` and `EmpEnName`. The sibling controllers (CoExtraCurricularActivity, Award, ScientificActivity) are being moved onto one reply enum, `RequestSignatureReply`, and onto `AcademicPrivileges` for page access. This controller should follow the same model so a signature decision has one meaning across the area.

The real bug is in `MailBody`. Its switch handles `WFSignatureResult.Return`, which maps to the "Edited" template, and then `Approve` and `Reject`. Yet both the single-sign and bulk-sign paths call `MailBody` with `(byte)WFInboxStatus.None` when they notify the next signer. Unless those two enums happen to share a numeric value, that call matches no case, so the template stays the newly created empty model and the next signer gets a mail with no real content. The `Return` case also appears to be reached by nothing that this flow passes in. I'm replacing the switch arms with `RequestSignatureReply.None`, `Approved` and `Rejected`. They map to `AcademicSignatureTemplates.StructInstCapBuildExpansionSignaturePending`, `...Approved` and `...Rejected`. That way the value the callers actually send selects the pending-signature template. This matches the Award controller, where passing 0 is documented as selecting the pending template.

I could keep the old enums and only add a `None` case to the existing switch. That would leave the mixed `WFInboxStatus`/`WFSignatureResult` comparisons in place, and those would drift again. Moving every comparison onto `RequestSignatureReply` means the guard, the branch conditions and the template selection all read from one definition. It's the same substitution the other controllers are getting. The privilege change follows the same logic: `AcademicPrivileges.StructInstCapBuildExpansionRequestSignature` mirrors `AcademicPrivileges.CoExtraCurricularActivitySignature`. I still need to confirm that the privilege row exists with the code the role setup expects, otherwise users lose access to `Index`.

Edge cases. A `None` decision must still save nothing, and in bulk signing it must still be skipped silently without counting as a failure. The creator's rejection or approval mail must still be suppressed in the single-sign path when the creator is also the requester, as the `userEmployeeCode` checks do now. The `SubjectAppendItems` switch only changes member names, so the Arabic and English name suffixes should behave the same. Still, I should check that the renamed members keep the same stored codes, because `SubjectAppendCode` comes from the database.

Housekeeping follows from this. Once those enums are gone, the `Models.PersonalDto`, `ApiDto.Tpl`, `WorkFlow.Attachment` and `WorkFlow.Table` usings are probably unused. I'm also adding `using Models = global::Models;` inside the namespace, as the other signature controllers do. Some nested `Models` namespace or type probably shadows the root `Models` namespace for references written as `Models.Something` within `ERPWeb.Areas.WFAcademic.Controllers`, and the alias makes them resolve to the global one. The email template records for the three `AcademicSignatureTemplates` codes need to exist for each level code.

Tests should pin down the following. `Index` returns the unauthorized view without the new privilege. A `None` decision persists nothing in both the single and bulk paths. A rejection by a non-creator mails the creator with the rejected template. Notifying the next signer uses the pending-signature template, not an empty one. A final approval with no next signer mails the creator with the approved template. For the subject append, an Arabic-name code yields `Arabic_Name` and an English-name code yields `English_Name`.